Equipment quality is read one step too high. The table counts quality from 1 (Normal), but the client treats quality 1 as Unique. As a result, disassembling an ordinary piece such as item 47 wrongly raises the "High-quality equipment is selected." warning. The quality choices in the block-disassembly check popup are also off.

Normal gear should disassemble without that warning. The popup should offer exactly the two quality choices, with the second labelled "Quality 2". The set-piece convert flow, reached from the set detail popup, also needs a test covering it end to end.

The `EquipQuality` enum starts with None (any quality) and then Unique and Legend. Its comment says the values follow the table's quality, lowest first, but nothing stands for Normal. A table value of 1 therefore lands on Unique, and every quality after it is shifted one step up. The existing disassembly test shows the effect. Tapping item 47 and starting disassembly brings up "High-quality equipment is selected." in the message box, and the test has to tap OK before the EQUIPMENT_DISASSEMBLE request goes out. That warning is the shift at work, not intended behaviour.

The fix is to insert Normal right after None, so quality 1 is Normal and the comment says counting starts there. I prefer this to adjusting the value wherever it is read. Any offset applied at call sites would have to be repeated in the warning check, the block popup, and anything else that reads quality. Renumbering the enum fixes them all at once. The risk is code that stores or compares the raw enum numbers, or that assumes Unique is the first value above None. The disassembly warning check and the block popup's button generation both need a look to confirm they compare against enum members rather than literals.

In the disassembly test, the warning assertion and the OK tap both go away, and the request for item 47 should follow directly. In the block-disassembly test I want to pin the quality buttons exactly. `uiQualityCheckButtons[1]/Label` should read "Quality 2", and `uiQualityCheckButtons[2]` should not exist. Those two assertions are what would catch the offset creeping back in. The NeedBlockDisassembleCheck alarm that follows stays as it is.

The set-piece convert flow is the other gap, so I am adding a test for it. It opens tab 1 and taps item 44, then uses the divert button in `equipmentDetailSetPopupInEquipMenu`. It picks the first candidate, confirms the conversion, and taps OK on the message box. It then asserts four things: EQUIPMENT_DIVERT carries base_idx 44 with divert_equip_code 520201, the result label reads "Converted into Set Armor!", item 44 is gone from `InventoryEquipmentManager`, and closing the window leaves `WindowType.EquipmentDivert` shut. It also runs some frames before closing and checks there are no engine exceptions, so a late animation or callback cannot fail unnoticed.